Creating a GridControl goes wrong before any grid appears. Every dependency property is registered twice for the same owner type. The settings objects (focus, navigation, data binding, row selector, selection, blinking, drag and drop, defaults) are shared by every grid that never assigns its own, so changing one in place affects all grids. Cells and group rows stay empty unless the application supplies templates. Setting the row and header selector border and colours does not redraw anything. The grid should start cleanly, keep its settings to itself, show plain text by default and react to those appearance properties.

Today the static constructor of GridControl calls DependencyProperty.Register or RegisterReadOnly for every Appearance, Settings, DataSettings, RowSelector, DragAndDrop, ItemsSource and Template property. The names for those calls come from ao.ke, and what that helper returns is unclear. The same fields already have initializers in GridControl.cs that register them with literal names, and those initializers run before the static constructor body. So each property is registered twice. At best the static constructor silently replaces the field value. If the names match, WPF rejects the second registration for the same owner, and the type cannot initialize at all. The field initializers should be the single source. The static constructor should keep only its metadata overrides, starting with the default style key.

Removing that block means the initializers must carry everything the static constructor used to supply. The selector appearance properties are where they fall short. AppearanceRowSelectorBorder, AppearanceRowSelectorBorderThickness and the HeaderSelector foreground, background and border are registered without a change callback, so setting them never invalidates rows or headers. I am giving them the same OnChange…Value callbacks the static constructor used. The thickness keeps its zero default, now written out explicitly.

The settings properties are a separate problem. Each metadata default is one shared instance, such as a single GridControlFocusSettings or a single GridControlNavigationSettings. Any grid that never assigns its own object reads that shared default. An in-place change such as grid.SettingsFocus.Something = x therefore changes every such grid, and only the grid whose change handler happens to fire notices. The earlier comment suggested assigning a new object instead. That pushes the burden onto every caller and does nothing for XAML property-element syntax. Instead I want each grid to own a clone. The coerce callbacks (OnCoerceFocusSettings, OnCoerceNavigation, OnCoerceDataSettings and the rest) are the natural place to replace the shared default with a copy. I still need to confirm that they really clone when handed the metadata default, and that they hook that copy's change notifications.

Coercion only runs when something triggers it, so the instance constructor calls CoerceValue on all eight settings properties after _initialized is set. Doing it before _initialized would let the change callbacks run against a half-built grid.

For default content, cells and group rows need a template that shows text without blocking the application's own. I build a sealed DataTemplate around a trimmed, vertically centred TextBlock with a small horizontal margin. Its HorizontalAlignment is bound to HorizontalContentAlignment of the nearest Control ancestor, so it follows the cell or group row that hosts it. Cells bind through CellTextConverter from Internal.Converters, and group rows bind to GroupValue. I apply these with SetCurrentValue rather than as metadata defaults. A sealed template as a static default would be shared across grids, and the template is meant to give way to any template a style or the application sets. While here, I am adding an internal GetExpansionButtonState that forwards to OnExpansionButtonState, so the row expanders can ask the ExpansionButtonState handlers which button a row shows.

Tests should pin down several things. GridControl constructs without a type-initializer exception, and each property field is registered exactly once. Two grids that use default settings no longer share an instance: mutating one grid's SettingsFocus or SettingsSelection leaves the other grid unchanged but still raises the first grid's change handling. A cell with no template shows its text, and a group row shows its GroupValue. A TemplateCell set by a style or locally replaces the default. Setting AppearanceRowSelectorBorder or AppearanceHeaderSelectorBackground invalidates the grid.